The template validator hardcodes the 300 mm page-size limit as a literal in two places. The rest of the codebase is moving from magic numbers to named constants. The maximum page dimension should be defined once and referenced by name, so the width and height bounds cannot drift apart.

Today SablonDogrulayici rejects a template if GenislikMm is below 1 or above 300, or if YukseklikMm is below 0 or above 300. In that case it returns "Şablon ölçüsü sınır dışında." The two 300s are separate literals. Other places are getting the same cleanup: the protocol version 2 becomes AjanProtokolu.Surum, and error codes like 12001 become PrintBridgeErrorCodes entries. The page bound should get a name too, so readers know what 300 means. Changing the limit later should then be a single edit.

I'll add a const, EnCokSayfaMm, in this class and use it for both upper bounds. The lower bounds stay as they are: width is still at least 1, and height may be 0, probably to allow continuous media. That asymmetry is intentional, so I won't fold those into a constant. Behavior does not change. A test should check that 300 passes and 301 fails for each dimension, that a width of 0 fails, and that a height of 0 passes.